The procedure that reads the Dorra-via-mail extension settings (pnuc623) still parses the stored JSON into the old parameters structure. Other procedures now read and write the same settings through the pop-up parameters structure. This one must agree with them, or it can misread what they store.

Right now pnuc623 declares AV14SDTParametrosDorraViaMail as SdtSDTParametrosDorraViaMail and creates a fresh one in initialize. The comment there says a new object on each run keeps earlier settings out of the parse. The procedures that load and save these settings (pnuc643, and the one that loads the existing settings JSON) are moving to SdtSDTParametrosDorraViaMailPopUp. The new pnuc608 also works against the extensoes namespace. If pnuc623 keeps the old type, it deserializes the JSON with a different structure than the one that wrote it, and fields may be dropped or misread. Probably aP1_isEnvioActivo ends up coming from the wrong shape.

I will change the type in two places: the field declaration and the instantiation in initialize. I keep the fresh-instance-per-run behaviour. The sibling files add a using for GeneXus.Programs.extensoes. I still need to check that pnuc623 can resolve the pop-up type, whether it already has that using or needs one added. I also need to check whether any other caller still uses the old type. A test should save settings through the pop-up path and confirm pnuc623 reads the same isEnvioActivo value back.